When a charm's cell level is pushed past the top of its stat table, for example by the Chintamani's +3 dungeon level bonus, the charm should give the table's highest entry. It should not fail or give nothing. Enchanting must still work, and removing the charm must clear the stat. This needs to be covered by a test.

The charm tests check stats after giving and taking charms, such as the carrot's MaxHp/MaxMp and heart toggle. Nothing yet covers a cell level that goes beyond the end of a charm's level table. The Chintamani's temporary +3 can cause that. If the lookup indexes the table by raw level, it could go out of range or give a zero bonus. So I want to pin down clamping to the last entry. Whether the current code already clamps still needs a look, and it probably needs a fix there if not.

I'm adding the check to the existing test rather than writing a new fixture. I give Charm_IncreaseAP, raise its cell with AddDungeonTempLevel by 3, and Enchant it. Then I assert that the AP stat is 20, which I expect to be the table's top value. Taking the charm must bring AP back to 0, so no leftover bonus stays after removal.